Composite integer reads in the Modbus module have two faults. If a composite definition has a child that is not a bit item, building the Modbus item collection throws an uncaught cast exception. If a bit item's register is missing from the read results, the child silently keeps Data from an earlier read. Non-bit children should be ignored, and missing registers should leave no stale value in the composite result.

In CompositeIntegerReadCommand's GetModbusItemCollection, every child from def.GetChildren() is hard-cast to BitItemDefinition. A child of any other type raises InvalidCastException. That happens outside the try block in the loop, so the whole collection build fails. I'll use an `as` cast and continue when the result is null. That matches how the method already handles a missing ModbusCommandDefinition, which it skips with continue. Non-bit children never supply a BitDef.Register to look up, so skipping them loses nothing.

In the result-building loop over BitItemDefinitions, a register missing from _modbusItemResultCollection (IndexOf below 0) is just passed over. BitItem.Data then still holds whatever an earlier read set. GetCompositeDataItemValueResult later folds that old value into the composite integer as if it were current. I'll add an else branch that sets BitItem.Data to null. That seems better than defaulting the bit to zero, which would look like a real reading. I still need to check that GetCompositeDataItemValueResult handles a null Data on a child without throwing.

Tests should cover a definition with a non-bit child, which must not throw. They should also cover a second read where one register is absent, where that child's Data must be null and must not be the old value.